When the country lookup answers with something that is not JSON, such as an HTML "Service Unavailable" page, the loading screen handles the reply badly instead of moving on. Such an answer should count as a country that does not get the interactive ad, so the game continues to GameScene. A flaky or misbehaving lookup service should never keep players from reaching the game.

In UrlCountryChecker, OnWWWLoaded passes the reply straight to JSON.Parse and then reads json["country_code"]. Nothing guards against a reply that is not JSON. Depending on how the parser treats HTML, it probably either throws or returns null, and the index then fails. Either way the callback breaks before OnCountryLoaded runs, so the decision between GameScene and InteractiveAd is never made. The fix goes there: put the parse in a try/catch, and if nothing usable comes back, call OnCountryLoaded(false) and return. That is the same outcome as a country outside InteractiveAdCountries. I route the failure through the existing callback rather than adding a separate error path, so the scene switch keeps one entry point.

The test needs a small rework. The fake proxy builds its body inside the accept loop from a captured country string, so it can only ever send JSON. I make the whole body the captured variable and have the test set it per case: the JP and PL JSON bodies as before, then "<html>Service Unavailable</html>". The body is read only when a response is written, after the request headers have been consumed, so setting it before Start("Loading") is enough. The new case should pin down that after waiting, the active scene is GameScene.